In dark mode, grey text in the Scintilla script editor comes out as a saturated colour instead of staying grey. Neutral text such as comments should keep its neutral tone after the dark-mode conversion so that the editor looks consistent and stays readable.

ForeColorToDark converts a foreground colour to HLS, adjusts saturation and luminance, and converts it back. The saturation step uses Math.Max(saturation * 1.3, 1), which means the result is never below 1. A grey has saturation 0, so it is pushed to full saturation. Its hue is then treated as meaningful, and the colour becomes a vivid tint, probably reddish because the hue for a grey is likely 0. The intent was clearly to boost saturation by 1.3 and cap it at 1, so the fix is Math.Min. I will not special-case greys, because capping already handles them: 0 times 1.3 stays 0.

The dark-mode editor test should pin this down. I will give one style, for example style 5, a mid-grey foreground of 128,128,128 before RefreshInternal. Then I will assert that R, G and B are still equal afterwards. Asserting exact values would tie the test to the luminance formula, which I don't want. The existing checks stay as they are: black default text still turns light, and the line-number colour is unchanged.